Tests can't simulate quitting and relaunching the game on the same save folder while keeping the first session open. Save-then-restart checks have to hand-manage a temp folder, close the first session, and delete the folder. Tests need a simple way to restart on the same saves, with cleanup still handled.

Today TutorialDone makes its own temp folder with Directory.CreateTempSubdirectory and loads a first Game in a using block. It sets SaveManager.didTutorial, saves, and disposes that Game. It then builds a second Game on the folder and sets ownsFolder by hand. The save-round-trip test does the same dance and ends with Directory.Delete. Every test that wants "start again" repeats this.

I'll add an instance method, Restart. It builds a new Game on this one's DataPath and loads it. It also moves ownsFolder to the new Game and clears it on the old one, so the old Game's dispose leaves the folder in place. That way the caller can nest the restarted Game inside the first one's using. Only the last owner deletes the folder, and only if the first Game owned it. Probably a parameterless new Game() makes and owns a temp folder; that still needs a look.

TutorialDone then becomes load, set the flag, save, and Restart. Here the first Game is never disposed, only handed off. Whether that matters depends on what Dispose does besides deleting the folder, so that needs checking. Tests should pin that state saved before Restart comes back: cash, day, placed objects, and staff counts. They should also check that the folder survives the inner dispose.